In Mp4Writer.Write, the pointer returned by locking the media buffer is called `source`, even though it is where the pixel bytes are copied to. Rename it so the name shows its role, so the copy reads the right way round to a maintainer.

Write allocates a memory buffer of pixels.Length bytes with MFCreateMemoryBuffer and locks it to get a native pointer. It then copies the managed pixels array into that pointer with Marshal.Copy, unlocks in a finally, and sets CurrentLength. The pointer is named `source`, but it is the copy's destination, and the real source is `pixels`. A reader skimming the Marshal.Copy call could think the data moves the other way. I rename it to `data`, a neutral word for the locked buffer's contents, rather than something like `destination`, which would only make sense inside this one call.

The change is a local rename and nothing else. The lock/unlock pairing, the copy length and the CurrentLength assignment all stay as they are, so behaviour is unchanged. No test is needed beyond the existing build and any check that written samples still carry the same bytes. This fits the same naming cleanup elsewhere, such as the colour-channel and aperture-size renames.